The frame-building code for the Modbus-style link is hard to read. Fixed byte values such as the slave address, the function codes (1, 3, 15, 16, 26, 43, 56) and the zeroed quantity bytes are each wrapped in needless runtime conversions. The low-bit test in both CRC loops, for sending and for receiving, is buried under layers of casts. I want these spots to read as plain values and a plain bit test, so the protocol logic is easy to check against the spec. The bytes sent, the CRC results and the timeouts must not change in any way.

The sending routine fills `trame_emiss` byte by byte. Byte 0 is the slave address, or 255 when no address is forced. Byte 1 is the function code, picked from the text in column 8 of `CommView`: 1 or 3 for reads, depending on `Taille`, 3 for "lecture mot", 15 or 16 for writes, 16 for "ecriture mot", 26 for "ecriture adresse vitesse", 43 and 56 for the mapping modes. Every one of these constants goes through `Convert.ToByte(...)`. So do the zero written to the address in the case 26 branch and the zeros forced into bytes 4/5 or 10/11 when the address byte, or byte 6 in the second link path, is 0. The only effect is to turn a compile-time int into a byte at runtime, which makes each line look like a parse when it is just a value.

I can drop the wrapper because C# lets a constant int expression convert implicitly to byte when the value is in range. Every value here falls between 0 and 255, and 255 is the largest, so each one compiles as a byte constant. The element type is not in doubt: the case 26 branch already writes `trame_emiss[1] = 26;` with no conversion, so plain literals are accepted there. `Convert.ToByte(int)` would only throw for values outside 0–255, which none of these are, so no exception path is lost.

I leave alone the `Convert.ToByte` calls that take `SubItems[11].Text`, `SubItems[12].Text` and similar. Those really parse user-visible strings, and their conversion and range checks are real work.

The second cleanup is the CRC bit test, which appears in the send loop over `endroit`/`memoire` and in the receive loop over `bcl`/`bcl2`. Right now it reads `Convert.ToBoolean((int)((uint)CRC & 1u))`: it casts to uint, masks, casts back to int, then tests for nonzero. Masking with 1 keeps only the lowest bit, and that bit is the same whether CRC is seen as signed or unsigned, so the result is always 0 or 1 and the casts change nothing. `Convert.ToBoolean(CRC & 1)` gives the same answer. I should still check the declared type of `CRC`. If it is int, `CRC & 1` is an int; if it were a uint or a long, the result takes that type, and `Convert.ToBoolean` has overloads for those too. Either way it compiles and means "low bit set". I keep `Convert.ToBoolean` rather than rewriting the test as a comparison, so the change stays small and both loops stay visibly identical.

Nothing else has to move. The shift, the XOR with 0xA001, the timeout formulas, and the order in which bytes are written all stay as they are. This is a pure readability change inside one method path, with no change to signatures or shared state.

For verification, a test should build frames for each mode string and check that byte 1 holds the expected function code. It should also check that an unforced address gives 255, that the case 26 path writes 0 then 26, and that the zero-address paths clear the quantity bytes. For the CRC, it should compare the send-side checksum of a known frame against a reference Modbus CRC-16 value, and feed a correct reply through the receive path to confirm it still passes, while a frame with a corrupted byte still fails.